The admin facade proxies still sit on an older proxy base, while the IppbxServer facade uses yet another differently named base. Each base has its own nested call context type, so the same get-context, call, release pattern is written against different types across facades. We want every facade, the admin ones included, to share one common WCF proxy base. That base should build the binding and endpoint from the LibManager settings and hand out pooled clients per call. Callers must see no change in behaviour, and the admin proxies must keep compiling, including methods that return TUserID arrays.

Each public method of the admin facade proxy follows one pattern. It declares a `GarriTec<AdminFacadeClient, IAdminFacade>.CallContext` set to null. Inside the try it calls `GetCallContext(false)`, makes the service call, and in the finally releases the context only if one was obtained. The class gets that nested type because `AdminFacadeBase` derives from `GarriTec<AdminFacadeClient, IAdminFacade>`. The IppbxServer facade does the same thing against `IXVAVANProxy<...>.CallContext`. So there are two bases for the same job, and each facade names its own base's context type directly in every method.

The need is one base that all facades share. It lives in `TorveRia.WCF`, derives from `SProxyObject` and `IDisposable`, and is constrained to `TClient : ClientBase<TInterface>, TInterface`. It creates clients from the LibManager's binding, service URI and credentials, keeps opened clients in a pool, and exposes `GetCallContext(bool forceNewConnection = false)` with a nested `CallContext`. Once `AdminFacadeBase` derives from it, the old `GarriTec` base no longer supplies the nested type. Every local declaration in the admin facade files has to name the new base's `CallContext` instead.

I could drop the explicit type and use `var`. But the variable starts as null outside the try, so it needs a declared type. I could also add a `CallContext` alias or a nested type on `AdminFacadeBase`. That would hide the real base and make the admin files look different from the IppbxServer ones, which are moving to the same spelled-out form. Writing `SWCFProxy<AdminFacadeClient, IAdminFacade>.CallContext` out in full keeps the change mechanical: one type name per method, and nothing else in the bodies moves. The try/finally shape, the explicit `false` argument and the trace calls all stay as they are, including the quirks the comments point out. The second method still traces as "GetAllSignalRelations", and the relation lookups trace only their ID and not `bBothDirections`.

The file imports both `TorveRia.WCF` and `TorroTia.Config`. `GetSignalDestination` and `GetSignalSenders` return `TUserID[]`. With the new base in `TorveRia.WCF` and the other files' imports being trimmed, `TUserID` is probably reachable from more than one imported namespace, which makes it ambiguous. I'll add a using alias that pins `TUserID` to `TorroTia.Config.TUserID`, so those signatures keep meaning exactly what they meant before. Whether other admin files need the same alias still needs a look once everything compiles.

For edge cases, the null-then-assign pattern still matters. The new `GetCallContext` throws `ObjectDisposedException` when the proxy is disposed, and `Create` throws `SSystemCodeException` when there is no LibManager. Both happen inside the try, so the finally must keep skipping release when the context is still null. Methods with out parameters, such as `GetServerSerialNumber`, `GetPublicNumberOwner` and `GetDatabaseUsageInformations`, only change their declaration. Their assignment paths stay the same. Alongside this, `AdminFacadeBase` switches its base class and drops the imports it no longer uses. The other admin partial files and the IppbxServer facade get the same type swap, and any remaining references to `GarriTec` and `IXVAVANProxy` should be searched for and removed.

A test should pin down a few things. One is that an admin call obtains a pooled context and releases it afterwards. Another is that when `GetCallContext` throws, nothing is released and the failure surfaces as before. The test should also check that `GetSignalDestination` and `GetSignalSenders` still return `TorroTia.Config.TUserID` arrays. A build of all facades is the first check, because any leftover reference to an old base shows up there immediately.